Some small helpers in this file are cluttered with throwaway locals. The cadastral-number parser declares KadastroNr as null and assigns it on the next line. The degree and radian converters store the result in a temporary just to return it. The LKS94-to-WGS84 converter hard-codes pi as a literal. The PolyNode path flattener collects each child's paths into a temporary before adding them. This tidy-up is part of a wider readability pass and should change no behaviour.

The code computes the right values but takes extra steps. The cadastral parser sets KadastroNr to null and then to n. ConvertDegreesToRadians and ConvertRadiansToDegrees put the product into a local and return it. ConvertLKS94ToWGS84 sets its local PI to 3.141592653589793. ToClippPaths collects each child's list into childClippPaths before calling AddRange. I will initialize KadastroNr directly and return the expressions directly. I will set PI from Math.PI, which states the intent better than a copied literal. I will also pass the recursive result straight to AddRange. I keep the local PI rather than replacing every use in the long formula, which keeps the edit small.

The main risk is the numeric change. The literal should parse to the same double as Math.PI, so the WGS84 output should not move. A test converting a few known LKS94 points and comparing against values from before the change should confirm that. Recursion order in ToClippPaths is unchanged, so a nested hole case should produce the same path sequence. Sibling files in the same pass need renames, similar inlining and the enum value HatchLoopTypes.Outermost in place of the literal 16, and I should check that no caller depended on the removed locals.